Documents opened from a local path or a shared link never appear among the user's recent files, so the recent files panel has nothing to show for them. Each successful open should be recorded for the signed-in user, with its time, without changing how documents open or recover.

Today the LocalFileOpener only takes the windows destination and the CloudFilesStore. OpenOrRecoverLocalFile hands the open task straight back, and OpenOrRecoverSharedLink adds the cloud name and then does the same. Nothing records the open anywhere, so the recent files panel gets no entries. The opener is the only place that knows whether the open worked, so I give it a RecentFilesStore, an IUserProvider for the account, and a TimeProvider. It then awaits Open and records the entry only when the result is true. I prefer this to a separate listener on the windows list, which could not tell a failed open from a good one. The TimeProvider lets tests use a fake clock in place of the wall clock.

Every construction site has to change. In CloudHost the opener now gets a RecentFilesStore under the host folder, the Session and Time. FileOpeningTests builds its own opener, so it needs a recent store under host.Folder, an MSConnectService over an InMemoryDrive as the user provider, and host.Time. The existing assertions on tab opening and on recording cloud names should still hold. I still need to check what users.User.Account gives when no one is signed in. Tests should confirm that a successful open records the path and time for that account, and that a failed open records nothing.